The full-screen toggle on the W key in Pod's menu handling is harder to read than it should be. It compares Screen.fullScreen against a local flag that is always true, and it uses a second resolution variable name for no reason. Tidy this so the intent is obvious, with no change in behaviour.

Right now Menu in Pod declares a local bool fullScreen set to true. The W-key toggle then tests Screen.fullScreen == fullScreen. That is just Screen.fullScreen with extra noise.

If the game is full screen, the toggle picks the third-from-last entry of Screen.resolutions and switches to windowed. Otherwise it picks the last entry, calls it res2, and goes full screen. The two branches are separate scopes, so the second one can reuse the name res without a clash.

I'll drop the local flag, test Screen.fullScreen directly, and rename res2 to res. I'm not rewriting the toggle into something like a single SetResolution call with a negated flag. Both the resolution index and the target mode differ between the branches, so the plain if/else stays clearest.

Edge cases and behaviour don't change. That includes the Length - 3 index, which still needs a look on machines that report fewer than three resolutions. The same toggle exists in the Menu class's Update, so it gets the identical cleanup. The Fade class has a similar always-true comparison and redundant this. qualifiers worth clearing at the same time.

A test should pin down that pressing W alternates between windowed at the chosen resolution and full screen at the last resolution, exactly as before.